Dynamic date placeholders in share templates produce ambiguous names: at 14:05:09, "%H%M%S" gives "1459" because month, day, hour, minute and second are not zero-padded. They should always be two digits, so "%H%M%S" gives "140509". Separately, when a template parameter is set for the first time, the new parameter is not kept in the template's own parameter list, so later reads of that template miss it.

In GetDynamicDate the token table maps "m", "d", "H", "M" and "S" to plain ToString() of the DateTime.Now parts. Single-digit values therefore lose their leading zero, and concatenated tokens cannot be read back. I am switching those five entries to ToString("00"). That keeps the dictionary-of-tokens design intact, where each entry formats one field, instead of rewriting it around a combined DateTime format string. "Y" already gives four digits. "D" and "T" still follow the current culture, and "T" still drops its colons. The "%ji" handling and its ordering stay untouched. The doc comment's "1459" example is now wrong and has to become "140509", with a note that month and day are padded as well. A test should check that "%H%M%S" always yields six digits and "%m%d" four, whatever the time of day.

In the setter that creates a missing parameter, the code calls AdParameter.Create and AdRelationToShareTemplate(Id) but never adds the new param to AdParameters. A second lookup on the same object then probably fails to find it and creates a duplicate. Adding it to the collection right after creation fixes this. A test should set the same new parameter twice and expect exactly one entry.